The airport parts-list tests are untidy. Two tests build a one-page PDF and drop it on the attachment list with the same block of reflection code, copied word for word. The "adds lines of the right kind" test also checks that typing into the last part line adds a blank part line, which overlaps the Tab test, and it reaches that state by invoking the change handler directly, not through real editing. I want each behaviour checked once, by the test whose name fits it. The Tab test should pin down exactly what the new line looks like, not just that "Bolt" turns up somewhere.

Right now two tests each carry the same five lines. One is the save-temp test near the top of the file, which checks the stored TBW_FILE row. The other is the one that fills Bolt, a quantity of 2 and model PB-1 before doing more. Both copies write spec.pdf into SystemVariable.PrivateDataFileFolder with PdfSharp and fetch ucUploadAddedFiles through F. Both then build a DragEventArgs carrying a FileDrop DataObject and invoke the private Spd_FileRelated_DragDrop by reflection. Any change to how attachments get dropped would have to be made twice, and the copies could drift apart.

I'll pull that block into a private static helper that takes the GP0001A_Buhinhyo form, does the drop, and returns the PDF path. The first test still needs the path, because its assertion looks for a different PDF whose bytes match the source. The second test only needs the drop to happen and can ignore the return value. A helper returning the path fits both, and it is simpler than splitting creation and dropping into two helpers. I'll put it just after the first test, next to the other small helpers such as Menu.

The second issue is that the blank-line behaviour is tested in two places. AirportPartsListAddsLinesOfTheRightKind checks the context menu's 追加(組図) and 追加(部品表) items. It then sets "Nut" directly into the last row's BUHIN cell and calls cellData_GeneralEvents by reflection with a hand-built ChangeEventArgs. Finally it asserts one extra row whose KUMIZU is "0" and whose BUHIN is empty. AirportPartsListTabFromTheLastLineAddsALine already goes through the real path: it starts cell editing, types "Bolt", and sends Tab through PreProcessMessage. But it only asserts that the row count went up by one and that some row contains "Bolt". That does not prove the name stayed on the line it was typed on, or that the new line is a blank part line rather than an assembly line.

So I'll move the blank-line checks into the Tab test and tighten them. Its assertions become exact: row count - 1 holds "Bolt" in BUHIN, and row count has an empty BUHIN and a KUMIZU of "0". That needs colIdx_KUMIZU read next to colIdx_BUHIN. Comparing one array of three strings keeps a failure message showing every value together. The menu test goes back to checking only the menu items, so it no longer needs the BUHIN index or the reflection into cellData_GeneralEvents. Both summaries change to say what each test now covers.

One edge case is whether the new row in the Tab test really lands at index count, at the bottom, and not somewhere else. The old assertion on the menu test assumed it lands at the bottom, so pinning it the same way here looks right. If the form actually inserts somewhere else, the tighter assertion will show it. Another is the cell text for an unset KUMIZU. The old test expected "0" on the new line, so I'll keep that value.

Nothing outside this test file needs to change. After editing I'll run both attachment tests to make sure the helper behaves like the inline code. I'll also run both parts-list tests to confirm the Tab path gives the same blank part line the direct handler call used to.